Decoding the Wiegand table from a controller's flash does not work: every 10-byte record is filed under the same key, and old entries are never cleared. All 48 records should be kept, each under its own key, and decoding the same source again should give the same table.

The decoder walks the 480-byte Wiegand block in 10-byte steps. It turns each record into comma-separated hex, the form doImplodeWiegand reads back, and adds it to DicWiegand under the key ibitLen.ToString(), which is "26" on every pass. If DicWiegand is a keyed dictionary, as the Add call suggests, the second record probably throws a duplicate-key error. The table also keeps whatever an earlier decode put there, so decoding a second time collides even on the first record.

I'll clear DicWiegand before the loop and key record n as 26 + n, using i / 10, so the keys run 26 to 73. Clearing first keeps a re-decode idempotent. I also want to look at how doImplodeWiegand and any other reader of DicWiegand find the records. If they expect a single "26" entry, or a different key order, they have to change to match. A test should decode a 480-byte source with a distinct pattern in each record. It should check that there are 48 entries under keys 26 through 73, that each holds its own comma-separated hex bytes, and that decoding twice raises no error and leaves the same contents.